In the game lobby, pressing P starts the match for whoever presses it: a player who is not the room's master can start it, and so can someone just typing a "p" into the lobby chat. A player with no games played, or with a missing stats count, gets a broken win percentage in the player list instead of a sensible value. Rooms made from the bet screens also have no player limit. Only the master should be able to start early, chat typing should never start a match, fresh players should show "WIN % : N/A", and rooms should cap at the chosen player count.

Today GameJoiningView.Update calls OnStartGame on any P keydown, with no check on who pressed it or whether the chat field has focus. PlayerItem and TeamPlayerItem divide TotalGamesWon by TotalGamesPlayed without checking anything. With zero games played that float division gives a non-number. If either key is absent, the lookup probably throws. The room-creation code in MainView and BetSelectionView builds RoomOptions without maxPlayers. The fix is to gate the P shortcut on PhotonNetwork.isMasterClient and an unfocused chat_InputField, to fall back to "WIN % : N/A", and to pass noOfPlayer as maxPlayers.

The online tests have to pin this down. In the master flow for the BET-200 room, I assert that the room's maxPlayers is 14. I also assert that the first PlayerItem reads "WIN % : N/A", since a fresh user has no games. Then I set isFocused on the chat field, hold P briefly, run half a second, and check that gamePlayView is still inactive. I clear the focus afterwards so that StartMatch, which probably relies on the same key, still works.

The non-master test currently calls StartMatch. That would now be the wrong expectation, because only the master may start early. Instead I hold P, confirm that nothing starts, and then wait up to 60 for gamePlayView to appear once the room's countdown runs out. The extra true argument to RunUntil is probably needed for that longer wait. The coin checks that follow stay as they are. Team play uses TeamPlayerItem, which gets the same guard, but these tests do not cover it.